Several tests simulate the program starting again by reopening the export start screen. Each of them repeats the same close, reset, show and wait steps inline. I want that simulated restart kept in one shared place so the tests stay consistent and are easier to maintain.

Right now, a test in this class and tests in at least two other files each copy the same four steps. They close fExportScreen, set My.Forms.fExportScreen to Nothing so the default-instance property builds a fresh form, show the form again, and call Modal.WaitFor until it is Visible. If one copy drifts, for example by dropping the Nothing reset or the wait, the screen could be reused instead of rebuilt, or the test could race the form. I'll pull this into a public shared method on the export tests class, next to StartOnSams. The other test files can then call it through the class name.

The order of the steps has to stay the same. The form must be closed before it is nulled, and the wait comes last. In TestContinueAfterExportOpensTheMenuAndExportAgainAsks, the close and reset currently run before Modal.Boxes.Clear() and the sMenuFile declaration, and the show and wait run after them. With one call, the close, reset, show and wait all happen after those two lines. That looks harmless, because clearing the boxes doesn't depend on the form. It's still worth checking that closing the old form can't raise a modal that ends up in Boxes after the clear. The existing tests already cover what matters here: after a restart, pressing the buttons behaves as it would on a new program start.